A calendar event that names both departments and locations currently shows up for any user who matches just one of them, so people see holidays that are not meant for them. An event should reach a user only when it fits both the user's department and the user's location. An event with no department or no location should place no limit on that side. The calendar listing and the holiday handling used in payroll should follow the same rule.

Today the holiday lookup keeps an event for a user when any of its apply rows has one of the user's departments, or a location matching the user's. It also keeps the event when a by-location row matches the user's location. That is an OR across departments and locations. An event set up for one department at one location therefore reaches the whole department everywhere, and everyone at that location. In this test, the "both" event probably names the user's department or location but not the other, yet the user still sees it. Payroll has its own copy of this check, kept in its own Applies helper. I want a single rule. I'll collect the event's departments from the non-null dept_id values of its apply rows. Its locations come from the non-null loc_id values plus the location_id of its by-location rows. The event applies when its department list is empty or holds one of the user's departments, and its location list is empty or holds the user's location. Payroll should then call the shared Holidays lookup and filter by type, so it stops keeping its own copy. Any SQL that does the same filtering needs the same rule.

The edge cases are events with no rows at all, which must reach everyone, and rows whose dept_id or loc_id is null. The test should check that the user sees the department-only and location-only events. It should also check that the user no longer sees "both", while the admin still sees all four. After the other event is deleted, the user's count should be two.